The access-object and storage consistency code in the Welrator IdentManager still calls members with "SimaticStorage" in their names, such as the storage ident on access objects and the type-name log methods. Those names are being moved to "WelratorStorage" across the project, so this file has to follow the new names to keep building and stay consistent.

Today the two logging helpers, LogErrorTypeName and LogRepairTypeName, cast accessObject.SimaticStorageIdent to IIdent to get its RefId and Display() text. They then pass that text to m_ConsistencyLogger.LogCheckError_SimaticStorage_AccessObjectTypeName and LogRepairSuccess_SimaticStorage_AccessObjectTypeName, along with the detected and expected type names. The storage-ident property on IAccessObjectPrivate and the logger methods are being renamed to WelratorStorage. The rid logging and the member-type lookup use the same storage-ident property. The address checks read the address's WelratorStorageRefID, and all of these change with it, so this file has to follow or it will not compile.

This is a pure rename. The arguments, their order and the casts stay exactly as they are. I keep the rename to member names. The SimaticStorage class, ISimaticStorageExtended and the "SimaticStorage" string label passed to GetRefIdent stay as they are. Renaming those would be a separate change and could alter what users see in log text. Nothing here needs a new test, because behaviour does not change. The existing type-name consistency tests should still log the same RefId and display text. I still need to check that the logger's implementation of the renamed methods keeps the same message format.